In the screen-shake scaling effect, the sine value is held in a local with an unreadable name, sNhSq, which hides what it is. Rename it so the shake math reads clearly, as part of a wider readability pass over effect and level code. Behaviour must not change.

While Global.SHAKEAMPLITUDE is above zero, the update takes the sine of shake in degrees. It then advances shake by 50 per step, scaled by elapsed time times 60, and lowers the amplitude by 18 per second. Both scaleXY.X and scaleXY.Y become 1 plus the sine times the amplitude times -91.4. The local sNhSq holds nothing but that sine, and its name is unclear. I am calling it sin, which says exactly what the value is. I considered inlining the call the way the sway code elsewhere does. Here the value is used twice, so a named local avoids computing it twice and keeps X and Y visibly identical.

The order does not change. The sine is still read before shake and the amplitude are updated, so each frame scales with the old phase and the new amplitude. This is a rename only, and nothing else in this method needs to change. A test should check that over a series of frames, both scale components are still equal and come out the same as before.